The airspeed tape form is hard to maintain because its names mislead. The unit multiplier used when miles per hour is selected is called `knotinc`, and the one used for kilometres per hour is called `mphinc`. The four visibility settings have names that say nothing about what they control. The load handler is named after a different form. The slider-positioning code also carries casts and a stray verbatim prefix that suggest conversions which do not happen. I want the names and expressions to say what they mean, so the next person can work on unit and visibility handling safely. Behaviour must stay exactly the same.

Today `AirspeedTapeForm` keeps two conversion constants, `knotinc` = 1.1507794857025146 and `mphinc` = 1.8519999980926514. In the units switch, case 1 assigns `knotinc` to `unitmultiplier` and case 2 assigns `mphinc`. By value, the first is miles per hour per knot and the second is kilometres per hour per knot. So `mphinc` is not an mph figure at all. That is exactly the kind of name that gets someone to "fix" the wrong branch. I'll rename them `mphPerKnot` and `kmhPerKnot` and leave the literal values and the case mapping untouched.

The four settings fields `zoomwindow`, `nozoomwindow`, `allowalways` and `fromfile` are read in load from keys obtained through `StringResources.dw`. Their only use here is as arguments to `EFISUtils.SetVisible` in the update path. I'm renaming them `displayPage`, `displayUnit`, `showAlways` and `showOnDemand`. The setting keys and their defaults (1, 1, true, false) stay as they are, so existing ini files keep working. The argument order passed to `SetVisible` must stay the same, because the call is positional. Before settling on the new names, I still need to check the parameter names in `EFISUtils.SetVisible` so the field names match what that method actually does with them. I'd rather line up with its semantics than guess.

The load handler is called `AirspeedIndicatorSlip_Load`, apparently after another instrument. I'll rename it `AirspeedTapeForm_Load` to match the other handlers on this form, such as `AirspeedTapeForm_Deactivate` and `AirspeedTapeForm_KeyDown`. The `this.Load +=` wiring in the designer section has to change with it, or the build breaks. Other files may also reference the handler or the renamed fields. They are probably private, but I'll search the project before assuming so.

In `MoveSliders` and the autoselect positioning, every `dist` assignment wraps the whole expression in `(double)(...)`. The cast applies after the arithmetic has already run. The comment says the half-span relies on integer division, where 72 and 130 give 72 + 29 = 101. So the cast changes nothing: assigning to the `double` local converts the result implicitly either way. I'll drop the outer casts. The tempting alternative of casting an operand to get "more precise" midpoints would change where the bands draw, and that is not what this work is about. I'll leave the arithmetic exactly as it evaluates today.

The `@` before `ApplicationSettings.dataFilePath` in both ini path assignments is a verbatim identifier prefix on a name that is not a keyword. It has no effect, and it reads as if it were part of the verbatim string next to it. Removing it leaves the path strings identical, including the concatenation with `InstrumentSettings.panelName` and `InstrumentSettings.instrumentNumber`.

Since the goal is zero behavioural change, tests should lock in the current outputs. Unit selection 1 should give a multiplier of 1.1507794857025146, and selection 2 should give 1.8519999980926514. `MoveSliders` should place the major band at the same y for the documented 72/130 case, as well as for a non-positive `nminbars` or `asmaxrange`, which hides that marker. `SetVisible` should receive the same four values in the same order for the default settings. The form should still load its objects when shown, which confirms the renamed handler is still wired to `Load`.